Touch-to-launch can jam for the rest of the session. If the splash screen program cannot be started, for example because it is missing from the install directory, the run-from-touch status stays at 1 and the service still treats the app as running. Every later touch is then ignored until the service restarts. Two quick touches can also start two launch threads. After a failed start, a later touch should launch normally once the program is present. The touch tests should prove this, and they should not leave sensor polling running into later tests, where a stray touch could start something.

Today `ThreadProc` sets `m_IsAPPRunning` and calls `SetRunFromTTLStatus(1)`, then starts `TrueSuite.SplashScreen.exe` and waits for it. Only the normal path clears both afterwards. If `Process.Start` throws, the catch logs the error and the finally only traces, so the flag and the status stay set. The handler's check on `!m_IsAPPRunning` then refuses every later launch. The flag is also set only on the worker thread, so a second touch that arrives before that assignment can start a second thread. I am moving the clearing into the finally, setting the flag under a lock before `Start`, and disposing the process.

The existing test writes the setup script before it touches, so it never reaches the failure path. I want it to touch first with no program present. It should wait for `TrueSuite.EDS.xml` to appear in the data directory, which probably means the launch path has run against the datastore. Then it should poll `GetRunFromTTLStatus` until the status reads 0. Without that first wait, a 0 could be read before the touch is even handled, and the check would prove nothing. Next the test writes the script, touches again, and expects the started file. That second launch only happens if `m_IsAPPRunning` was cleared after the failure.

The test also creates a `TouchToLaunch` and keeps it alive with `GC.KeepAlive`, but its timer keeps polling the touch file after the test ends. Later tests append to the same file, so they could start launches. The class has no public way to stop polling. I would rather not widen its surface only for tests, so a private helper reads `m_objTouchControlConfig` and then its `m_objTimer` by reflection and disposes the timer. This depends on those field names, and a rename will break the helper loudly rather than quietly. Construction moves outside the try so the finally can stop the instance. The finally still deletes the setup file, and `File.Delete` does not throw when the file is missing.

The program-level test has the same leak. After `program.Join` succeeds, the entry point's static `m_objTouchToLaunch` is still polling. I reach it through `Assembly.EntryPoint.DeclaringType` and stop it with the same helper.